The experience tooltip code in the HUD header view uses meaningless local names like num, text and text2. That makes it hard to tell which value fills which placeholder, or which string becomes the title and which the body. Give the locals descriptive names, with no change in behavior.

The tooltip method computes xpForNextLevel minus currentExperiencePoints into num. It translates the resource name into text and formats the experience message into text2. When IsMaxLevelReached, it replaces text2 with the max-level string. It then passes text2 and text to ShowTooltipView along with the config's sprite. With generic names, it's easy to swap the two strings when reading or editing that call. I'll rename them to missingPoints, resourceName and message, which also match the existing comment about points still missing. The training tooltip handler elsewhere gets the same treatment, using header and description.

This is a pure rename. The format arguments, the max-level override and the argument order into ShowTooltipView all stay as they are. I'm not restructuring the override into an if/else, to keep the change minimal. A test, if any, should confirm that the tooltip text and title are unchanged for both a normal level and the max level.